The call history context menu code and the list view click handler carry a lot of noise that makes them harder to read and review than they should be. Enable flags are written as `(cond) ? true : false`. Menu glyphs are cast to `Bitmap` and then straight back to `Image`. Colours and the mouse position go through throwaway locals. The click handler also keeps two variables for the same list view, and only one of them is null-checked. I want this code to say what it means directly, with behaviour left exactly as it is: the same items enabled, the same glyphs, the same popup position.

The menu refresh sets each item's Enabled from a boolean condition, then wraps it in a ternary that maps true to true and false to false. The conditions are the right ones. Call, video, SMS, chat and play/stop all need `selected_count == 1`, and delete only needs `bHasSelectedRecordingWithMetadata`. The wrapper adds nothing, so I will assign the conditions directly. Both forms evaluate the same expression, so the enabled state cannot change for any selection count.

In the menu builder, the call, video, SMS and chat glyphs are each loaded into a local typed as `Bitmap`, using an explicit cast on the `DataLibEx.Inst.LoadPNGorBitmap` or `LoadPNGorBitmap16` result. The local is then cast back to `Image` when it is assigned to Glyph. The local is never used again. I will assign the loader result straight to Glyph. This relies on the loader's return type being assignable to Glyph without a cast, which I still need to confirm. The explicit casts suggest the loader returns `Image` or a subclass of it. Dropping the downcast to `Bitmap` also removes a runtime cast that could fail. The `bmpRecPlay16` assignment and the rec-delete and remove glyphs already skip the local; they just lose the redundant `(Image)`. The play/stop toggle in the other file does the same with `bmpRecStop16` and `bmpRecPlay16`, so the glyph assignments stay consistent across both files. Resource ids 1077, 1080, 924, 1100, 1122 and 923 stay attached to the same items. Item ids and the `video_menu_item_offset` scheme are not touched.

In the record-loading loop, `subcaptioncolor` and `phonecolor` are locals holding `Color.Gray` that are used once. Setting ForeColor to `Color.Gray` directly is equivalent. Fonts and text are unaffected.

The click handler is where the cleanup matters most. `theListViewEx` is null-checked, and the handler returns early when it is null or has no selection. Then a second variable, `thisListView`, is set from `sender as ListView`, and the number is read from `thisListView.SelectedItems[0]`. This second variable is never checked. `theListViewEx` is probably derived from sender the same way, so in practice they refer to the same control. Even so, reading from the unchecked one means the guard above does not visibly protect the dereference that follows. I will remove `thisListView` and read the selection from `theListViewEx`, so the variable that was checked is the one that gets used. The BSTR handling stays as it is: free the previous `number`, allocate a new one from `GetNumberFromRecord`. Inlining `Control.MousePosition` into `menu.ShowPopup` is equivalent, because it is read at the same point, after `RefreshMenu`.

I am deliberately not restructuring further, for example by moving the repeated Font construction into a shared field or reworking the id offsets. Those would change object lifetimes or ordering, and this task is only about removing noise. Any leftover unused `using` or local warnings should be checked after the edit.

Since behaviour should be identical, tests should pin down that identity. With `selected_count` at 0, 1 and 2, and the capability flags varied, call, video, SMS, chat and play/stop are enabled only with exactly one selection and their flag. Delete follows the recording flag alone, and remove is always enabled. Each menu item should get a non-null glyph, with video present only when `bVideo` is set. A left click with a selection should update `number` without opening the menu. A right click should open the menu, and a click with nothing selected should return early.